The background script `beijing` keeps its computed scale factor in a public field named `IIII`. The name says nothing about what the field holds, and it shows up that way in the inspector. The field should get a meaningful name so the code reads clearly, matching the cleanup of other unclear names in the project.

Each update, `beijing` moves itself to the main camera's x and y. It then takes the world-space y at the bottom and top screen edges, at the depth between camera and background. It divides the difference by 5 and stores the result in the public float `IIII`. The absolute value of that becomes the x and y of `localScale`. The logic is fine, but `IIII` tells a reader nothing. Since the value is a scale, I'll call it `suofang`, in the same pinyin style as `beijing`, `shifougundong` and the other renames going along with this, like `duihuaceshi` and `wenben`. The computation itself stays as it is.

Because the field is public and serialized, renaming it drops any value stored in scenes or prefabs. Here that probably doesn't matter, since the field is overwritten every frame. I still need to check whether any other script or test reads `beijing.IIII` and update it. A test could pin down that the scale equals the visible world height divided by 5.